In the ETA connection test, the local variable holding the chosen flag is named `env`, but it is a boolean that is true when the test (preprod) settings apply. The name misleads readers. Rename it so it says what it means, with no change in behaviour.

The connection-test method loads the settings. It picks `settings.IsReceiptTest` or `settings.IsInvoiceTest` depending on the `receipt` flag and stores the result in a local called `env`. It then uses that value to choose between `EtaPreprodAuthUrl` and `EtaProdAuthUrl`. The comment above explains that true means preprod. Still, `env` reads like an environment name or enum, not a yes/no test flag. Someone skimming the code could misread which branch is production. Calling it `isTest` follows the property names it comes from and makes the ternary read naturally.

This is a pure rename, and the logic stays identical. The same kind of cleanup is happening in other files, so I'll keep this one scoped to the two lines that use the variable. The comment stays, since it still describes the behaviour correctly. I'm adding no new test because behaviour doesn't change. Any existing test covering the preprod/prod URL choice for receipts and invoices should still pass.